The wait loop in OperationQueue holds the result of WaitAnyAsync in a variable named `result2`. That name says nothing about what the value means, so the loop's exit conditions are hard to read. The variable should have a descriptive name, and behavior should stay exactly the same.

Today the loop builds an array of the non-null events, awaits `WaitAnyAsync` with `shortestWaitTimeMs`, and stores the return in `result2`. It then uses that value three times. It turns 258 into "Timed out" for the trace message. It breaks on 258. It breaks again when the value is less than or equal to zero. The trailing "2" hints at some earlier result, but none sits beside it, so a reader has to work out what the variable holds. I'm renaming it to `waitResult`, which says it is the outcome of the wait. This matches the same cleanup elsewhere, where `status0` and `status1` become `firstDetectionState` and `finalDetectionState`.

I'm keeping the literal 258 and the comparisons exactly as they are. Pulling 258 into a named timeout constant would be a real improvement, but it belongs in a separate change. This is a pure rename inside one scope. Existing tests are probably enough, and they should keep covering the timeout break and the break on results of zero or less.